After a race, opening the League screen still shows the player's row with their old score (and possibly an out-of-date name), because it displays whatever room entries were last received. The league view should show the player's current high score as soon as it opens, so results feel immediate.

When LeagueRoomList is enabled, it subscribes to RefreshLeagueRoomEntries and calls Show(room.Entries) directly. Those entries are whatever the last Sync or cached room held. After a race, the player's own row in that data still carries the score from before the race. The race start already goes through App.Instance.Network.RefreshLeaderboardData(), which, as I understand it, falls back to the cache or bots when no Sync has brought a room. It also rebuilds the player's row from the live profile, score and name, and raises the notice that Show already listens to. So rather than patching the player's row inside the list, I'll have OnEnable call that same refresh and let the existing listener render. That keeps one code path for building the room.

The test starts at the main menu and waits for LeagueRoom.Entries to be non-null. It then races and comes back, and dismisses the optional "Not now" prompt if it shows up. Next it taps League and waits for the Position element. Finally it finds Ann's row and asserts that its Score cell equals the global HighScore stat formatted as "#,0".